Editing an existing survey instance does not save everything it should. If the respondent's age is changed and the survey is saved, the update reports success but the stored age stays the same. Answers written while updating a survey can also be stored against the wrong question, so answers no longer line up with their questions when reloaded. Updating a survey should write the changed age and record every answer under the question it belongs to, so that edited surveys read back the same as they were saved.

Today the survey update passes institution, application date, gender, occupation, education level, social security, the recorder and the recorded date to the update procedure, but not Age. The comment above the ExecuteNonQuery call admits this: a changed age is not written. The call can report rows affected and return true while the age is silently dropped. The fix is to pass Age as @pintAge like the other fields, and to drop that caveat from the comment. I still need to confirm that the update stored procedure takes @pintAge. If it does not, the procedure has to change as well.

The answer loop has a second problem. When it rebuilds each answer through SP_SURVEY_INSTANCE_QUESTION_ANSWER_UPDATE, it takes the question ID from selectedChoice.QuestionID. The loop walks the questions as dictionary entries, and the Question in questionDE.Value is the real owner of the answer. The choice's own QuestionID is probably not set reliably on selected choices built from form input, so it can be zero or stale. Reading the ID from ((Question)questionDE.Value).QuestionID ties the answer to the question being iterated. The choice ID and the "other" text still come from selectedChoice.

Other business classes in this area have the same kind of mistake, calling the load procedure for choice insert and update, or the question insert procedure for group insert and update. Those are being corrected at the same time. A test should update a survey with a different age and check that the reloaded age matches. It should also save answers for a question and check that each stored answer row carries that question's ID.